Locking a step and locking a transition that happen to have the same numeric ID interfere with each other. Lock counting goes by ID alone, so if a transition is locked while a step with the same ID is already held, the transition is never actually locked in the editors. Unlocks can also release the wrong kind of item, or skip the native unlock. Steps and transitions are separate things in the project, so their locks should be counted independently. Then each item gets its native lock on its own first lock and its native unlock on its own last unlock.

Today Execute_LockItem keeps one reference-count dictionary, _lockedItems, keyed only by the item ID, and the summary comment says so outright: the counter ignores isStep. On a lock, if the ID is not yet in the dictionary, it adds it with count 1 and sends the native lock, which is LockStep or LockTrans depending on isStep. If the ID is already there, it only increments the count. Unlocking decrements the count and sends the native unlock only when the count reaches zero. An unlock for an ID that is not present is ignored.

The flaw is that step IDs and transition IDs are probably separate number spaces, so step 5 and transition 5 can both exist. If step 5 is locked and a window then locks transition 5, the code sees the key already present and just increments. LockTrans is never sent. Later, when the transition's window closes, its unlock may be the one that brings the count to zero, and because isStep is false it sends the transition unlock while the step stays locked natively with no counter tracking it. The shared key mixes up two kinds of entity.

The code offers two obvious fixes: use a composite key in the one dictionary, or keep a second dictionary. I'll add a separate _lockedTrans dictionary and choose between it and _lockedItems at the top of the method based on isStep. The rest of the logic stays as it is, working on that chosen local. That keeps the int-keyed shape and touches the least code. A tuple or an offset key would need every key lookup to change and would make the meaning less clear. The comment on _lockedItems should now say "Step ID", and the method summary should say that steps and transitions keep separate counters. Any other code that reads _lockedItems directly, such as cleanup or unlock-all logic, still needs a look, because transitions would now be missing from it.

A test should lock step N and then transition N, and expect both LockStep and LockTrans to be sent once. Unlocking each should send its own unlock. Two locks followed by two unlocks of the same kind should still send one native lock and one native unlock. An extra unlock of a transition ID that only a step holds must be ignored and must leave the step's count alone.